The flight-list panel's drawing code has small clutter that makes it harder to read than it needs to be. The flight count and each flight's display name are copied into single-use local variables before being drawn. The aircraft type is already checked with an empty-or-null test, yet it still carries a redundant null-forgiving mark. Other files are getting the same tidy-up, so this one should match them. The panel must render exactly as before, and the build should raise no new nullable warnings.

The title row builds the large flight-count number from a local `cnt`, which only holds `$"{list.Count}"`, then passes it to `FT`. In the per-row loop, `name` only holds `f.DisplayName` before it goes to `FT` with `nameBrush`. Neither local is reused, reassigned or documented. The type column draws `string.IsNullOrEmpty(f.Type) ? "—" : f.Type!`. The `!` is noise, because the conditional already sends null or empty values to the dash. This isn't a bug, just readability, and I want it to match the parallel cleanups in the export, X-Plane, swap-button, clock and chart-list code, where redundant aliases are also being folded into what they copy.

I'll inline the two expressions straight into the `FT` calls and drop the `!`. Dropping it relies on `string.IsNullOrEmpty` being annotated so the compiler knows `f.Type` is non-null in the false branch. That is probably the case on the target framework, but I'll confirm the build stays free of nullable warnings. I'm leaving `bigN` as a variable, because its `Width` is read to right-align the count, so inlining it isn't an option. I'm keeping `nameBrush`, since the comment about index 0 being amber explains it.

No behaviour changes. The strings, fonts, sizes, brushes and positions stay identical, and so do the dash fallbacks for missing type, altitude and speed. A rendering check should confirm that the count stays right-aligned at `W - s * 3 - bigN.Width` and that the nearest flight's name is still amber. It should also confirm that an aircraft with a null or empty `Type` still shows "—".